Tip points in the test host are always calculated from built-in default point values, even when the Start table stores different ones (such as Pkt_Genau or Pkt_Daneben). Scoring should follow the stored values, so tests exercise the real scoring rules a league has configured.

In TestApp, PointsSettings is currently registered as a plain singleton and is default-constructed. PointsCalculator therefore never sees what is stored in Start, and changing those columns has no effect on scoring. I want the singleton built from ITipRepository.GetPointsSettingsAsync instead. Because the repository is scoped, the factory has to open its own scope and block on the async call. That is acceptable in test wiring and avoids making PointsSettings itself scoped.

The value is read only once, on first resolution. Any change to Start must happen before the first calculation, which the new test probably satisfies by running the UPDATE before entering results. The test sets Pkt_Genau to 4 and Pkt_Daneben to 0. It should pin that the exact 2:1 tip earns 4 and that the 2:2 tip on a 1:1 draw earns 2. Separately, I'm swapping the big and small jackpot sums in the matchday service and adding a MatchdayService test to pin that fix.